In the attribute editor, a line of kind 13 (horizontal diaphragm) on the floor screen keeps its floor-panel choice when Set is pressed. The radio button the user picks is never written back. I want the chosen panel stored, so diaphragm panel edits actually take effect.

The Set handler in zokuseihensyu walks an ElseIf chain keyed on WorkSentakuSyile and the line kind in CadData(WWorkLine, 0). When WorkSentakuSyile is 11 it handles kind 12, the 火打梁 (horizontal brace), by reading ChkTag over the 火打 radios into column 9. Nothing matches kind 13, so its panel radios are ignored on write. The form probably already checks the right Radio面材 on open from column 10, since the test expects Radio面材１ checked when the value is 1. The stored value is therefore the tag plus one, and I have to write n + 1 back to stay consistent.

I add a branch for kind 13 that follows the 火打梁 pattern. It passes every 面材 radio to ChkTag in the same order as their tags: １ through ２０, then ０, then ４１ through ４５. If n is negative, nothing is written. The order matters, and I still need to check it against each radio's Tag. The test sets column 10 to 1, confirms Radio面材１ is checked, selects Radio面材０, clicks Set, and expects 21.